When I open an activity type's scheduling options and press OK without choosing anyone in Schedule For, the type gets reassigned to me instead of staying with the person it was scheduled for. The change check also reports edits that nobody made, and typing something that isn't a whole number in the days field can fail. Saving untouched settings should change nothing.

On save, when no contact has been picked, `aUser` falls into the `contactID == Guid.Empty` branch and becomes `pParent.Framework.CurrentUser`. Any activity already scheduled for someone else is silently moved to whoever pressed OK. The fix is to check first: if `aUser` is still null and the activity already has a `ScheduledForUser`, keep that user. Only otherwise fall through to the current-user default. I don't want to drop the default entirely, because a type with no scheduled user still needs one. The test should schedule a type for another user (sam), reopen the options, click OK, and assert that `ScheduledForUser.ID` is still sam's.

The dirty check has two mismatches that flag unchanged forms. A null `Regarding` never equals the textbox's empty string, so I compare against "" when it is null. An empty `ScheduledForName` is probably shown in the textbox as the current user's display name, so I compare against `CurrentUser.DisplayName` in that case. The days handler uses `Convert.ToInt32`, which throws on text that isn't a whole number. `Decimal.TryParse` with an early return avoids that. Keeping a decimal still works with the existing `value > 120` bound, but the code after that check still needs a look to confirm it accepts a decimal.